Add-ins that send the JSON commands "GetWorkspaceItemVisibility" and "SetWorkspaceItemVisibility" get no real answer: the commands are handled as if they were "ShowToast", so nothing is read or changed. Add-ins need to query and set the visibility of a workspace item through this command channel, as they can for other host features.

In the command dispatcher, the two visibility case labels sit directly above "ShowToast" with no statements of their own, so C# falls them through into the toast branch. Whatever Data they carry is treated as a toast message, or ignored if it is not a string. I need to give them their own body and a break. The existing GetWorkspaceItemVisibility and SetWorkspaceItemVisibility methods take an add-in id, an owner FrameWindow and an item id, so the JSON payload has to carry "AddinId" and "Id". I use the current frame from FrameEngine.ControlEngine.FrameSite as the owner, since the message carries no frame of its own.

I deserialize Data into a dictionary, as other branches probably do, and require both keys before acting. For the get, I return the enum's ToString. For the set, I accept "Visibility" as either a name or a number via Enum.TryParse and report "true" on success. If a key is missing or the parse fails, result stays at its default. Tests should cover a get returning the visibility name, a set by name and by number, a bad visibility value, and missing keys.